Portfolio > Manage Templates > Import Templates does not work properly with the default templates that ship beside mlp.exe. The program looks for the shipped template file under a .mlt name, but the file that ships is Templates.mlp. The import list also shows page sizes as raw stored values rather than inches. Users should see the shipped defaults listed with readable sizes such as 8.50" x 11.00". Importing one should bring in its text boxes, and it should then print a loan's figures correctly. Without this, the starter templates are effectively out of reach.

The Config module sets DefaultTemplateFile to Templates.mlt under Application.StartupPath. The file that ships beside mlp.exe is named Templates.mlp, so the default lookup probably finds nothing, and Import Templates has no shipped defaults to offer. Separately, frmExternalTemplates fills its page-size column by joining the stored PageWidth and PageHeight directly with inch marks. That works only if the stored values are already inches. The comment beside the code says the column should read like 8.50" x 11.00", so the stored values are evidently in hundredths of an inch.

The fix has two parts. I change the default file name to Templates.mlp. In both places where frmExternalTemplates builds a row, I divide PageWidth and PageHeight by 100 and format each with FormatNumber to two decimals. Converting at display time keeps the stored units as they are, so template records and the printing code need no change. Both row-building loops have to change together, or the two listing paths would disagree on units.

For a test, the host process is not mlp.exe, so Application.StartupPath points at the wrong folder. The test therefore copies the shipped Templates.mlp from the test directory into a fresh folder and points Config.DefaultTemplateFile at the copy. That means the test project must deploy Templates.mlp into its output directory, which I need to check. The test drives the real UI path: it invokes mnuManageTemplates_Click, clicks Import in frmManageTemplates, and reads the list in frmExternalTemplates. It then checks the first row and clicks Import.

The assertions should pin down the listed names and sizes exactly. The demo build cuts titles to three letters, so the expected rows are "Loa", "Pay" and "Qui" with their inch sizes, 8.50 x 11.00 and 8.50 x 3.50. After the import, the portfolio should hold a single template with three text boxes under it. Finally, the test sets loan A1 as the print record and calls TemplateText.InitializePrinting, which should succeed with exactly one page. Expanding the box that contains <LoanBalance> should produce "Account: A1" and "Balance: $1,034.81". That confirms the imported template is usable end to end, not just listed.